Two things break for API callers. Saving menu permissions for a work group fails when a grant entry has no "buttons" field, so clients have to send a placeholder value. And asking for the work-group tree with the root hidden returns the children wrapped in an extra array instead of as a flat list in "data". Both should work cleanly, and the tests should cover them.

In the menu controller's SaveSet, the code reads each grant's "buttons" with json.Value<string>("buttons") and calls .Replace("null,", "") on the result straight away. When the field is absent, that value is null and the call throws. The integration test works around this by sending "buttons":"null,", which hides the bug. I'll use a null-conditional call, so a missing field just gives null buttons on the MenuUser. I still need to check that whatever reads MenuUser buttons later copes with null, not only with an empty string. In OrganizeController, the else branch that builds the tree response does returnArray.Add(jchilds). That pushes the whole child array in as a single element, so "data" comes back as [[...]]. This branch is probably the root-hidden path. Assigning returnArray = jchilds makes the children the top-level data, which is what the other branch's callers expect. Copying each child across one by one would also work, but assigning is simpler, as long as the types match.

In the test, the grant payload drops "buttons" entirely, and the test still expects the save to succeed and one selected item to come back. I'll also add a call to GetWorkGroupTreeJson with showroot=0 and rootid set to the group, and assert that an item whose id equals the group appears directly in "data".